On the ID 39NR page, the amount fields txtId39Nrdivtot, txtId39Nrcollegeid and txtId39Nrpartnerid save whatever is typed, letters included. The return's calculation reads them as numbers, so stray text can corrupt the result. These fields should accept only numeric amounts, as other amount fields do.

Right now those three text boxes have no input mask, so the page saves their text exactly as typed, and the return's calculation then reads that text as a number. Typed or pasted text like "abc1000" reaches the calculation as-is. The other amount fields on the designer pages probably already limit input through a mask. The simplest fix matches them: in the page constructor, next to the existing OVERRIDE mapping and link tags, I give the three boxes the amount mask "nnnnnnnnnnn.nn" and a blank PromptChar, so empty positions don't store filler characters. I set this in code rather than in designer properties so the three are grouped together under one comment.

The test needs to change with this. It currently sets txtId39Nrdivtot to "1000". I'll give it "abc1000" instead and keep the same expected Idaho result of 37, which pins down that the mask strips the letters and only 1000 is saved. I also need to check that a mask with a blank prompt doesn't leave padding that the calculation misreads.